The start-up and login tests drive the game by calling handler methods by name instead of pressing the buttons a player sees, so they miss real faults. On a server error during loading, the confirm button's label says 退出 ("quit") although pressing it retries. On the loading screen, the back-key quit question closes on confirm rather than on cancel. The tests should press the real buttons and check their labels, and the game should match. The retry button should read 重试. Cancel should dismiss the quit question and loading should go on. Server selection should be tested through the server list itself.

Today the maintenance test in this file waits for the system confirm and checks its message, 停服维护. It then calls ConfirmButtonClicked on the popup object by name. That proves the handler retries. It does not prove that the button the player presses is labelled for that. In GLController the server-error popup passes its labels as "退出", "重试" while the confirm branch retries and the other branch calls Application.Quit. So the confirm button reads "quit" and retries. I swap the label order so the confirm button reads 重试. The test asserts ConfirmBtnLabel.text and then presses the button itself.

To press real buttons I add a small helper in the test class. It finds a named child ("ConfirmBtn", "CancelBtn") under PopupSystemConfirm.Instance and hands it to g.Tap. I prefer this to keeping g.Call. Calling by name skips the button wiring, the child names and the labels, and those are what broke. The update test on the game center gets the same treatment, with a tap on ConfirmBtn instead of the named call.

The back key on the loading screen is the second fault. The PopupQuit callback in GLController disposes the popup when the button is Confirm. The test should describe the behaviour I want: Escape during loading shows 确定要退出游戏吗?, and tapping CancelBtn leaves PopupSystemConfirm.Instance null. So the dispose branch has to key on Cancel. I also want the case where the question opens and a second Escape closes it. The test presses Escape twice, asserts that no popup is left and that Host.QuitCalled is false, and then asserts that loading still reaches a ServerInfoController. That last check pins "cancel goes on loading". How the second Escape closes the popup lives elsewhere in the loader and still needs a look. The test states only the outcome.

The test restarts and then runs two frames before the first key. The harness's Restart now runs a Host.Frame() after Application.LoadLevel("GameLoader"), so the loader scene has started when the test takes over. Because every scenario now restarts on its own, the maintenance test can stop at the server info controller. The entering-the-server steps leave it. It no longer has to close the notice and call OnEnterGameBtnClick by name, and the main page is covered by the J5 test.

J5 itself used to read the request log from the start and assert that server 1 was entered, without touching the list. Now it restarts and waits for GoCurrServer to be active. It closes the notice and checks that the preselected server shows as 一服(荐). It taps BtnAllServers and checks that GridServerItems lists 一服(荐)|二服(忙): recommended first, busy marked. It takes a request mark, picks the second item and taps ButtonEnterGame. Then it checks the requests sent after the mark: loginToServer followed directly by TaskService.loadTasks, serverId 2, and CurrServerName 二服. Choosing the non-default server is what makes the test catch a selection that is shown but never sent. Indexing g.Sent(mark) instead of the full log keeps the position i in step with the list it was found in.

The account-switching tests in the other file move to the same style. They use a real restart, real taps and typing into UIInput, and they cover the refused-UC retry panel. So the whole login flow is checked through what a player touches.